Most error handlers want to log an exception with only the exception, error number, description and stack text. Today they have to pass bTopRoutine themselves, usually as False. They should be able to skip it and still get the same logging, with silence following the module-wide setting.

Right now the overloads of LogError that take the stack as a string need bTopRoutine. One form also needs bSilent, and the other probably takes the silent flag from mbSilentReport. All of them send their work to LogErrorInternal, with ErrorData built from the calling assembly's FullName. Handlers that only want the common case still have to write False for bTopRoutine. I am adding a four-argument overload: exception, number, description, stack. It passes False for bTopRoutine and mbSilentReport for silence, the same silence as the existing call just above it, which passes its own bTopRoutine. It must call GetCallingAssembly inside its own body, not pass the call on to another LogError overload. If it did that, the calling assembly would be this module and not the caller.

In VB, a new four-argument signature might clash with existing overloads that take an Integer or a String in the fourth position. Those should be checked to be sure the calls still resolve to the intended overload. A test should show that the new call logs the same thing as the explicit call with False, including which assembly gets recorded.